The type that holds one product line of a sale (barcode, id, name, quantity, amount) is still named after the single feature that first used it. The same record is now the general product line that report code builds, stores and re-reads, so the old name misleads anyone reading the report paths and sits oddly beside the other report types. Rename it to something that says it is a report product line. Nothing visible may change: same parsing, same stored format, same totals.

Today this file builds a `CiLine` for each sale object it reads, up to 400 lines. It takes the barcode, the product_id (treating "0" or "null" as no id and cutting ids to 24 characters), the name and the amounts. It writes the lines into the "it" array with short keys such as b, i, n and q, reads them back from those keys, and later normalises each one against `CiLookup` so that older tickets pick up the current barcode and id. The class is a plain sealed holder of Bc, Id, Name, Qty and Amt, declared in another file next to the type whose `Lines` list holds these records. Its name says nothing about that role.

I am renaming it to `RptProd`. I am not adding a second type or a subclass: the class is sealed, and two names for the same record would only make the confusion worse. The declaration and the `List<>` type of `Lines` change in the other file. In this file four places change: the parse loop, the serialiser, the cache reader and the normalising pass.

The stored form uses short JSON keys, not the type name, so files already on disk should still load as before. No field names change either. The compiler will catch any reference I miss, but a grep over the rest of the project for `CiLine` is still worth doing, comments included. As a test, I would build a session with a few lines, serialise it, read it back, and confirm the output matches what the code produced before the rename, field for field.